When the quick email dialog is opened with a recipient already supplied, that recipient gets silently replaced by the last saved "To" address once the recent-emails file finishes loading. The caller's explicit recipient should be kept. The saved "To" value should only fill the field when no recipient was given, so emails don't go to the wrong person.

The QuickEmailVM constructor sets EmailTo from the emailTo argument and then starts InitAsync without awaiting it. InitAsync reads the recent-emails file on a background task. Whenever the first line is non-empty and not whitespace, it assigns that line to EmailTo. Because this happens after construction, a recipient passed in by the caller is overwritten with whatever was last saved. That is the bug. The constructor comment even states that EmailTo can be replaced after construction.

The smallest fix is to guard that assignment so it only runs when EmailTo is still null or whitespace. I'm putting the check inside InitAsync rather than skipping the file read entirely, because the second line still needs to fill EmailCc. The Cc handling stays unchanged. I'll reword the constructor comment to say EmailCc always, and EmailTo only when empty, may be replaced. One edge case: if the user types into EmailTo before loading finishes, their input is now also kept. That is probably desirable. Tests should cover three cases: a supplied emailTo survives a file with a different first line, an empty emailTo is filled from the file, and Cc is loaded in both cases.